The debug/status readout that lists enemies, night enemies, resources and pheromone markers has grown repetitive. It strips Unity's "(Clone)" suffix from object names in several places, each with its own inline string replace. It also scans the scene for pheromone markers twice in a row, once for placed markers and once for the placement preview. Please tidy this up so that clone-name cleanup is done one way everywhere and the marker scan happens once. The report text must stay exactly as it is now, because people read and compare these lines while testing.

This status method builds a dictionary of labelled lines. For enemies it counts alive and dead, then groups alive enemies by AI state name plus object name. For night enemies it lists each non-static enemy's health, attack, defense and cooldown. For resources it lists each enabled Harvestable's remaining amount and growth stage. In all three, the name is cleaned with `name.Replace("(Clone)", "")` written out inline. The markers line calls `FindObjectsOfType<Pheromone>()` once to collect the alphas of fading markers. It then calls it again to find the first non-fading one, which is the preview shown while placing.

The inline replace is copied in three spots. Any change to how names are cleaned would have to be made in each spot and could drift. I'll move it into one small private static helper next to `Count` and `Describe`-style helpers at the bottom of the class, with a brief comment saying it strips Instantiate's suffix. I'm keeping it a plain `Replace`, not a trim of a trailing suffix, so the output stays byte-for-byte the same. A name with "(Clone)" in the middle, or repeated as in "(Clone)(Clone)", gets the same treatment as today. `Count` still does its own `Replace("State", "")` on the combined key. That is a different concern, so I'm leaving it alone.

For the markers, I'll store the result of one `FindObjectsOfType<Pheromone>()` call in a local array. Both the placed filter and the preview lookup will read from it. `FindObjectsOfType` walks the whole scene, so this halves the scene scans on the markers line. Both queries saw the same frame's objects anyway, so nothing changes in meaning. The array is a snapshot, and the placed list is materialised with `ToArray`, so there is no deferred-enumeration surprise. The `preview` truthiness check and the `PlacingPheromone` condition stay exactly as they are.

Other call sites elsewhere in the project may do the same clone-name cleanup. They probably deserve a look for consistency, but they sit outside this class's private helper. A test should pin down the exact text of the enemies, night-enemies, resources and markers lines for a scene with cloned objects. Clone suffixes must be stripped. The marker line must show the same count, the same alpha list (including the "1.00" fallback when there is no Projector), and the placing position only while placing is active.